The game-over screen code sets the previous and next rank badge textures through explicit `(Texture)` casts on the result of `GetRankBadge`. Those casts are redundant noise. The code should assign the badges directly, behave the same way, and read more cleanly, in line with the wider cast cleanup.

On the game-over screen, `GameOverBadgePrevious.texture` and `GameOverBadgeNext.texture` are filled from `game.GetRankBadge(Menu.Level())` and `game.GetRankBadge(Menu.Level() + 1)`, and both calls are wrapped in `(Texture)`. The versus-menu badges in another part of the class use the same pattern, and that part is being cleaned up at the same time. Dropping the cast only compiles if `GetRankBadge` already returns `Texture` or a subclass such as `Texture2D`. I expect it does, but I still need to check its signature. If it returned `object` or `UnityEngine.Object`, the cast would be doing real work and would have to stay.

Removing the cast changes no behavior, so the rank text, titles and progress calculation around it stay as they are. There is nothing new to test. The check is that the project compiles, and that on the game-over screen both badges still show the right images for the current and next level. That includes the top level, where `Menu.Level() + 1` may go past the highest rank.